When a schema Id is not present in dbo.ImportSchematExt, the lookup quietly returns nothing. The run then skips it without leaving any trace. An operator who passes a list like "1,99,21" can't tell why one Id produced no result. The missing Id should be recorded in the log.

The schema lookup fills ds.ImportSchemat from dbo.ImportSchematExt filtered by Isc_Id. It then returns the first row, or null when the result is empty, and says nothing in that case. Callers probably treat null as "skip this one". The new test expects a run over "1,99,21" to produce results only for 1 and 21. So skipping is the behaviour we want to keep. What's missing is a diagnostic. I'll keep returning null, so callers don't change, and add a Log.LogAdd entry at level 4 that names the missing Isc_Id and the table.

I'm logging inside the lookup rather than at each caller. That way every path that resolves a schema by Id reports a missing one the same way. The cost is that a caller that deliberately probes for existence will also get a log line. I should check whether any caller does that.

The tests pin down the outward behaviour: Id 99 yields no entry in ResultsList. The existing Ids still run normally, and PreQuery still executes. If the log can be queried in the test environment, it's also worth asserting the message text there.